The status text this host prints shows door, bed and table counts in the wrong place. They come from the furniture section, where they sit as a bare ", doors …, beds …, tables …" prefix that has no heading and attaches to whatever line comes before it. Beds are already listed under "Built:", so the bed count appears twice. I want every count of built objects together on the "Built:" line, including doors and tables, with each shown once. The furniture section should then cover only the per-item palm box and torch details. Anyone reading the report should find totals in one predictable spot.

Right now `Furniture(SaveLoadManager m)` returns a string that opens with ", doors", ", beds" and ", tables" counts and only then moves to its newline-separated blocks for palm boxes, floor torches and wall torches. The report that builds the "Built:" line has its own list: walls, stairs, ceilings, water makers, beds and a wall-torch total. Beds end up counted in both places. Doors and tables appear only as a loose comma-led fragment, glued onto whatever text comes before the furniture output, so they read as part of some unrelated line.

My fix is to take those three counts out of `Furniture` so that it starts straight with "\nPalm boxes …". Doors and tables move onto the "Built:" line, read from `s.saveManager.doorsT.Count` and `s.saveManager.tablesT.Count`. Beds are already there, so they need nothing. I could instead keep the counts in `Furniture` and add a heading, but that leaves beds duplicated and splits the totals across two places. The "Built:" line is already the home for counts, so it is the natural spot. I order the fields as walls, stairs, ceilings, doors, water makers, beds, tables and wall torches, and break the long concatenation across two lines for readability.

A caller of `Furniture` probably relies on the comma prefix to continue an existing line. I still need to check that call site so the output doesn't now look odd, for example a trailing line that ends abruptly. Since the result now starts with a newline, it should still join cleanly. A test should pin down three things: doors, beds and tables each appear exactly once, they appear on the "Built:" line, and the furniture text begins with the palm box heading.